The reference-image import loop sets a local flag for commercial use that is always true and never changes. A reader can take it for a value worked out per row from the rights or licence columns. The code should make plain what is actually recorded, with no change in what gets imported.

For each manifest row, the importer reads `rights_status` and `license`, then sets a local `commercial` to `true`. That variable does nothing except get copied into `CommercialUseAllowed` on the new asset record. Nothing between the declaration and its single use reassigns it. Its name, sitting right next to the real per-row values, suggests it depends on the row when it does not. I'll delete the local and write the literal `true` directly in the initializer. That way the record shows openly that every imported reference gets the same value, while `RequiresAttribution` stays visibly computed from `rights`.

Stored data doesn't change: `CommercialUseAllowed` is still `true` for every row. `LicenseName`, `RequiresAttribution`, `LocalPath` and the duplicate-attachment check also stay as they are. Whether commercial use should really follow the rights column is a separate question that I'm not deciding here. No other code changes. An existing import test, if there is one, should still pass. It should pin that a row with a non-public rights status gets `RequiresAttribution` true and a public one gets false.